The retention policy and the continuation prompt each test whether a tool receipt is still open using a different state enum. We want one receipt-state type used everywhere, so that a started receipt is recognised consistently and retention still holds open receipts rather than pruning them.

Right now the retention hold check compares `receipt.State` against `ContinualReceiptState.Started` to return `ReceiptOpen`. The continuation prompt builder compares the same kind of state against `MissionToolReceiptState.RunningOutcomeUnknown`. The receipt's state is moving to `ContinualToolReceiptState`, so the old comparison probably no longer compiles or no longer means the same thing. I'm switching this check to `ContinualToolReceiptState.Started`. That keeps the existing ordering: goal hold first, then receipt open, host proof, inspection, and proof observation.

I'm only changing the enum type referenced here, not adding a translation layer. A mapping between the two enums could drift apart, and the prompt builder is already moving to the same member. Other references to the old enum types, in `MissionTransitions.NeedsInspection` and elsewhere, still need a look. A test should check that a receipt in the `Started` state with no goal hold yields `ReceiptOpen`, and that a finished receipt falls through to the later holds.